When the server sends an interactive item again, such as a tree arriving with a re-requested chunk after the player walks, the item loses the state that says it was already scanned. Items that were scanned should stay scanned when they are re-sent, so players do not see already-scanned objects come back unscanned.

Today AddItemData builds a new Item keyed by ObjectInteractive.GetId of the two coordinates. It sets Position, Type and Map and overwrites whatever was stored under that id. Active is never copied over, so it falls back to its default. Chunks are asked for again as the player moves, so the same item can arrive many times, and each time its scan flag is wiped. I think keeping the entry and changing only some fields would be messier, because Position, Type and Map should still reflect the latest server data. So I still replace the whole entry, but I look up the old one first with TryGetValue and carry over its Active flag. An item seen for the first time has no old entry and starts unscanned, as it does now.

I also need to check where Active is read when an object is taken from the pool and set up. The pooled object has to show the kept state, not its own stale state. A test should send the same item twice through AddItemData after it has been scanned, call UpdateArea, and confirm the object still shows as scanned. That should also hold when it goes back to the pool in between and is taken out again.